The portal browser window service fails to compile for any target other than Windows, because it calls a Windows-only native helper unconditionally. It should build on every platform the app targets, while Windows keeps today's owned, not-brought-to-front portal window.

Right now the service always imports ProcurementMaui.Platforms.Windows and always calls HelpWindowNative.AttachOwned(child, owner, bringToFront: false). Code under the Windows platform folder is probably compiled only for the Windows target, so other targets break on both the using and the call. I will guard both with #if WINDOWS instead of building a cross-platform ownership abstraction. Only one call site is affected here, and on other platforms there is no equivalent owner relationship worth faking. The owner lookup still runs everywhere; off Windows its result simply goes unused. HelpWindowService needs the same guards, and there its Escape key hook relies on Microsoft.UI.Xaml types, so it has to be guarded as well.

The FontScaleService.Watch call currently discards a result with `_ =`. Watch probably returns nothing now, which would make the discard a compile error. I still need to confirm its signature before dropping the discard in both services. A useful check is a build for a non-Windows target framework. On Windows, a manual check should confirm the portal window is still owned by the main window and is not raised to the front.